Destination configuration does not serialize with the JSON names the matrix destination interface is meant to define. Its virtual name comes out under the raw property name instead of the camelCase "virtualName" that sources already use. Saved or exchanged destination configuration therefore does not match what the rest of the system expects, and the two kinds of matrix endpoint are inconsistent. Destinations should serialize their key, number, physical name, virtual name, suspend feed key and suspend-feed flag under the interface's names. A test should guard this the way one already guards sources.

The test class already checks that a source, serialized through its interface with Newtonsoft, writes "key", "number", "physicalName" and "virtualName" and reads them back. There is no matching check for destinations. On the destination interface, VirtualName carries no JsonProperty attribute. Its serialized name therefore falls back to "VirtualName", and a destination config written that way does not line up with the source one. The fix is to give VirtualName a JsonProperty("virtualName") attribute on the interface, as its neighbours probably already have.

I want the names to live on the interface, not on each implementation, because every concrete destination then gets them for free. That relies on Newtonsoft picking up attributes from the interface property that a class implements, which the existing source test already depends on. So the test double must carry no attributes of its own. Otherwise the test would prove nothing about the interface.

For the test I need a small Destination class that implements IMatrixDestination. I give its events empty add and remove accessors so nothing is stored. All its properties are plain auto-properties. Restore and Suspend do nothing. Equals compares on Key and CompareTo compares on DestinationNumber. I set Key, DestinationNumber, PhysicalName, VirtualName, SuspendFeedKey and UsesSuspendFeed, serialize through the interface-typed variable, and parse the output as a JObject. I then compare all six values at once against "key", "number", "physicalName", "virtualName", "suspendFeedKey" and "usesSuspendFeed". Comparing them as one array makes a failure show every field together. Note that DestinationNumber is expected under "number", not "destinationNumber".

The casts need care. Casting a missing token to int or bool throws rather than returning a default. A wrong name then shows up as an exception instead of a clean inequality, but the test still fails, which is what matters. Other members such as CurrentSourceRouted or the resolution fields will also be serialized, and I deliberately don't assert on them. Unlike the source test, I don't deserialize back. Any other code that reads destination configuration by the old "VirtualName" key probably needs a look so it still loads.